When logging to a file with log type "C", concurrent requests writing to the same day's log file at once can collide, losing entries or raising errors. The log lines also seem to omit the caller's location in some cases. File logging should hold up under concurrent requests and record the calling method whenever the stack trace offers one.

In DextDebugEx, the "C" branch builds a timestamp and calls WriteLogFileEx directly, with nothing coordinating callers. Under a web server, several threads can reach this together and try to open the same daily file, so writes can fail or interleave. I want a private static readonly lock object in the class, and I'll wrap only the WriteLogFileEx call in a lock on it. The timestamp stays outside, since it doesn't touch the file. One process-wide lock is coarse, but log writes are short, so that's acceptable. It won't help across processes; that stays as it is.

Separately, WriteLogFileEx reads the caller from sf[2], but the guard is sf.Length > 3. That skips a valid frame when there are exactly three, so the path info stays empty. The guard should be sf.Length > 2, which is exactly the bound that makes index 2 safe. A test should have two threads log in parallel to one path and check that every entry lands. It should also check that a direct call records the caller's method.